The Material get/set blocks keep the incoming material in a local named `v1`. Sibling blocks for LightProbeGroup, RenderSettings and Light use names that are just as unclear, such as `nominal`/`nominalTrue`, `rendersettings_1` and `LightOut_value`/`equalsBlock_valid`. Anyone reading or fixing these blocks has to work out what each local holds before they can follow the logic. I want every local in these blocks named for what it holds, consistently across the block files. No block should behave differently: the same outputs, the same error messages and the same triggers.

Every `In()` entry trigger in the Material blocks follows one pattern. It casts `MaterialIn.Value` with `as UnityEngine.Material` into a local called `v1`. If that is null, it writes "Material is NULL" to `errorMessage` and fires "Error". Otherwise it reads or writes one property, such as `mainTextureOffset`, `mainTextureScale`, `passCount`, `renderQueue`, `shaderKeywords`, `name` or `hideFlags`. Setters then forward the same instance through `MaterialOut`, and the block calls `ActivateTrigger()`. The logic is easy to follow. The name `v1` says nothing, and with a dozen near-identical blocks a reader keeps translating it back to "the material".

I'll rename `v1` to `material` in every block in this file. That follows the type and the input pin, `MaterialIn`, so the getters and setters read almost like the property access they wrap. C# is case-sensitive, so `material` can't collide with the `MaterialIn` and `MaterialOut` fields. It also can't collide with the property names being accessed, because those go through the instance. The same pass covers the other block files, with one descriptive name per type:
- In the LightProbeGroup blocks, `nominal` becomes `lightProbeGroup`.
- In the RenderSettings blocks, `rendersettings_1` becomes `renderSettings`.
- In the Light blocks, `LightOut_value` becomes `light`. The name is easy to confuse with the `LightOut` output field, which makes this rename worth more than it looks.
- The boolean flags `nominalTrue` and `equalsBlock_valid` both become `isNotNull`, which says exactly what they test.

The code itself invites a bigger tidy-up, and I'm holding back from it. The `if (material != null)` check after the early return always passes. The LightProbeGroup and Light blocks compare a flag that's only ever one of two values, and the RenderSettings blocks use an `else if` that just negates the first test. Folding these away is tempting, but it touches control flow in every block. I want this pass to be purely about names, so reviewing it comes down to checking that each old identifier maps one-to-one onto a new one. The casts on the setter inputs, like `(Vector2)`, `(Int32)`, `(String[])` and `(HideFlags)`, also stay as they are. How those blocks respond to a wrong-typed input deserves its own focused change, not a ride-along on a rename.

The main risk is a missed occurrence. A rename inside one method can leave a stray `v1` elsewhere, and that wouldn't compile, so the compiler catches it. Comments are the quieter hazard. In the LightProbeGroup file, one comment explains that `nominalTrue` is always true at that point, and it has to say `isNotNull` now or it will describe a variable that no longer exists. In the Material file, none of the existing comments mention `v1`, so they can stay word for word. I'll also search the other changed block files for comments quoting the old names.

Everything else stays unchanged:
- the error texts, "Material is NULL", "LightProbeGroup is NULL", "RenderSettings is NULL", "RenderSettings Instance is NULL" and "Light is NULL";
- the trigger names;
- the order in which outputs are written before `ActivateTrigger()` fires.

Blocks downstream rely on that ordering, so I'll check that no statement moves while editing.

For tests, the useful ones pin down behaviour that a careless rename could break. For each Material block:
- feeding a null or non-Material input sets `errorMessage` to "Material is NULL" and fires only "Error";
- a valid material fires only the default trigger;
- getters output the material's current property value;
- setters change the property on the material passed in and forward the same instance through `MaterialOut`, not a copy.

The same checks are worth running for one getter and one setter in each of the Light, LightProbeGroup and RenderSettings files. Passing before and after confirms the change is cosmetic.